When a device found on the hub is added with its default settings, only dimmers, relays and panels get a model in their family list. DMX devices and logic modules get none. Global Scenes, Easy Design and the picture editor look devices up in those lists, so a DMX device or a logic module added this way stays invisible to them until its form has been opened. Global Scenes' logic view finds a logic module by its address. DMX devices and logic modules should be registered the same way the other families already are.

AddItsDefaultSettings checks the device type against each family's type list and uses GetDeviceModel to fetch or create that family's model. Dimmers go to CsConst.myDimmers, relays with zone and scene to myRelays, and normal or DLP panels to myPanels. When a model comes back, the method writes the subnet and device IDs parsed from the name into it. Any other type leaves oModel null, so nothing is registered. That is why a DMX device or a logic module has no entry in myDmxs or myLogics until the dispatcher opens its form. The tools that scan those lists therefore miss it.

I'm adding two more branches to the same chain. One covers HDLDMXDeviceTypeList into myDmxs, keyed by DIndex, creating a DMX with an empty channel list. The other covers LogicDeviceTypeList.LogicDeviceType into myLogics. Logic has no DIndex, so its key is intOFFlineDeviceIndex. That is the same key and factory the new OpenLogicForm dispatcher case uses, so opening the form afterward finds the same object and does not make a duplicate. I'm keeping the logic check after the panel check, in the else-if order. I'm assuming the type lists don't overlap, but that is worth confirming. The shared tail still handles the address and whatever else it sets. I should check that this tail works for a Logic and a DMX as well as the existing families, since the dispatcher also sets intDeviceType and the IP on a Logic itself.

A test should add a logic module through AddItsDefaultSettings and find exactly one Logic at the right subnet and device ID. It should then open the module's form from the online list and assert that the form holds that same instance. A similar check for a DMX type would confirm that myDmxs gets its entry.